The directional-wind material binding code in the video story effect runner no longer lines up with the helpers the rest of the partial class uses. Its calls for reading layer metadata strings, building a stable text id from an effect id and time window, and hashing diagnostic labels into numbers use names that appear not to match the shared helpers, so the build probably breaks here. Point these calls at the helpers the class actually provides, and keep the event id, target hash and diagnostic outputs working as before.

Between them, the two overloads that prepare the directional-wind pro material pass depend on three small helpers. The plan-based overload reads the event id and target hash from layer string metadata. It checks the scene-director key first, then the plain key, and falls back to a stable id built from effect id, start and end seconds, or to a hash built from the target scope. The slide-based overload skips metadata. It uses the slide id, or a stable id over the window 0 to duration when the slide id is blank. After the bindings are built, both write the pass-ready flag, two numeric hashes of debug strings, and the texture-set confidence back into the layer values.

The problem is naming, not logic. The calls go through a metadata reader, a stable text id builder and a numeric string hash whose names probably don't match anything in the partial class any more. Other parts of the runner are being realigned the same way: named arguments to GpuKernelSurfacePass, FrameContainer and RawFrame, the pixel format enum members, and clamp and decode helper names. So this looks like a sweep to make every call site match the real signatures. I'm going to point each call at the helper I expect the class to define: the string metadata reader, the HeroFx text id builder and the HeroFx V2 hash. I still need to confirm that each one exists with a compatible signature: dictionary, key, fallback for the reader; id plus two time values for the text id; string in and numeric out for the hash.

I could add thin wrappers with the old names that forward to the current helpers. That would keep this file untouched, but it leaves two names for each operation inside one partial class, and the neighbouring files are renaming their call sites rather than adding wrappers. Renaming the calls here keeps things consistent and avoids dead aliases.

The main risk is changing behaviour without noticing. The metadata precedence stays as it is. The fallback is still passed as an argument, so it is still computed even when metadata supplies a value, and the comments already say so. I'll leave that alone. What I can't assume is that the HeroFx V2 hash gives the same numbers as the old numeric hash. The binding hash and texture-set hash are diagnostics stored in the layer values, so a different value probably only matters to anything that compares them across runs or against stored expectations. That needs a look. Likewise, if the HeroFx text id builder formats ids differently from the old builder, the fallback event ids change. That affects the log throttle key and any consumer that matches on event id. Blank slide ids and missing metadata are the paths that exercise the fallback.

Nothing else in these methods should change. The revision rounding and floor at 1, the throttled log keyed on event id, target hash and probe source, and the log template all stay as they are. Since both overloads write the same diagnostic keys, I'll update both so they agree.

A test should pin several things. With only "EventId" metadata present, that value is used. With "SceneDirectorEventId" present, it wins. With neither, the id is deterministic for a given effect id and window. A blank slide id should give the same stable id on repeated calls. The two diagnostic hash entries should be deterministic for identical debug labels and differ for different ones. The pass-ready flag should be 1 only after the bindings are built successfully.